In the Site helper that writes a test site to a temporary directory and launches SiteServer.exe under mono, the paths to the steps and gifts files are built twice: once when the files are written and again when the command line is assembled. If one side changes, the server could be pointed at a file that was never written. The paths should come from one place.

Right now the method creates a random directory under the temp path. It writes the script to "steps.txt" and the gifts to "gifts.txt", each through its own IO.Path.Combine call. Later, when it formats the args string for mono, it calls IO.Path.Combine(dir, "steps.txt") and IO.Path.Combine(dir, "gifts.txt") again. The two sets of literals have to agree by hand. Nothing enforces that, so renaming one file in only one spot would leave SiteServer reading a missing file. That would probably show up only as the server failing to start, or as the wait loop spinning.

I'll compute the two paths once into locals, scriptFile and giftFile, right after the directory is created. Both the WriteAllText calls and the String.Format arguments will use those locals. I'm declaring both on one Dim line to keep it compact. I'm not pulling the file names out into module constants; nothing else in the lines I'm changing uses them, and locals are enough to make writes and arguments agree. Behaviour stays identical: same directory, same file names, same argument order (exe, port, script, gifts, dir). Since behaviour stays identical, no new test is needed.